The object figure builder no longer compiles against the current object style model. The style and visualization enums were renamed: the hidden bounding-box option and the centroid modes now have different names. The 2D figure creation code still uses the old names. It needs to match the current model so that objects render again with their bounding boxes and both centroid modes working as before.

The figure source checks for a bounding box with `objectStyle.BoundingBoxMode != BoundingBoxMode.Hidden`, and it does this in two places. It also switches on `ObjectVisualization.Centroid` and `ObjectVisualization.FixedCentroid` to pick between `CreateAutoCentroidFigure` and `CreateFixedCentroidFigure`. The enums behind these have been renamed. The bounding-box enum is now `ObjectBoundingBoxMode` and its "off" value is `None`. The centroid values are now `CentroidApproximated` and `CentroidFixed`. Related code elsewhere is moving the same way: `Figure` becomes `Surface`, `Envelope` becomes `Filled`, and the trace node types are renamed. The old identifiers no longer resolve.

I only rename the references and keep the behaviour the same. The auto/approximated centroid still maps to `CreateAutoCentroidFigure` and the fixed one to `CreateFixedCentroidFigure`, and `showBoundingBox` is still true for every mode except the "off" one. The risk is mixing up the two centroid names, since "approximated" reads less obviously as "auto". I'd pin the mapping with a test that builds figures for each visualization value and checks which factory path runs. The test should also check that `None` suppresses the bounding box. The `Outline` branch and any remaining switch cases probably still need a look for other renamed values.